When a backtest reply can't be parsed, or its figures fail to parse, the grid header keeps showing text from the previous selection. It looks like a valid result for the current selection. The header should go blank in that case so that stale numbers are never shown as current.

In the reply handler, the code first registers the request with GC_Timer_Instance. It then returns early if request_id no longer matches backtest_request. After that it parses data.data into a JObject and reads the first entry of "data" for averageIncome and the other figure. Any exception is swallowed. If JObject.Parse throws, or a figure fails to parse and the loop breaks, grid_label.Content is never touched, so it still holds the previous selection's header. That is misleading because the user has already switched selections.

My fix is to set grid_label.Content to string.Empty right after the staleness check and before parsing. The successful path then overwrites it, and every failure path leaves it empty. Clearing it before the request_id check would be wrong, because a late reply for an old selection would wipe the header belonging to the current one. I considered clearing it in the catch block, but that would not cover the case where the loop stops without throwing. The comments need updating to say "empty" instead of "unchanged".

Tests should check three cases:
- Malformed JSON for the current request leaves the header empty.
- An unparseable figure leaves the header empty.
- A reply for an earlier request_id leaves the existing header untouched.